Many source files in the EvsaTo.JaldeNo project carry long lists of using directives for namespaces they never reference. These include old Elrevia.Eco persistence, expression, BDP and unit namespaces. The clutter hides real dependencies and ties files to assemblies they do not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports a large set of namespaces: CommandUnit, EcoNodeUnit, several Elrevia.Eco.Expressions sub-namespaces, Elrevia.Eco.Persistence.Bdp, Elrevia.Eco.Impl, Elrevia.Eco.ObjectSpaces, Elrevia.Eco.UserControls, GraniteUtilities, BaseClassesUnit, BaseListsUnit, EvsaTo.JaldeNo.Reports, FilterMapOIDUnit and more. The body probably relies only on the System namespaces, CoreClassesUnit, Elrevia.Eco.Handles, Elrevia.Eco.Persistence, Elrevia.Eco.Services and EvsaTo.JaldeNo.Units. I keep those and drop the rest. The same pruning applies across the other forms, reports and unit-realization files, which repeat patterns such as Elrevia.Eco.Indexes, EvsaTo.JaldeNo.Access and Elrevia.Eco.ValueTypes.

Removing usings is purely compile-time, but it has two risks. The first is extension methods that quietly come from a removed namespace. The second is simple type names that resolve differently once an import is gone, so I need to check each file for that. No unit test fits this work. The check is that the solution still builds cleanly with no new unresolved-type errors and that behaviour is unchanged. I would rather trim by hand or with the IDE's unused-usings analysis than restructure anything, so the scope stays small.